In the puzzle preparation controller, several local names misdescribe what they hold. This makes the map-building coroutine and the bonus timer harder to read than they need to be. The loop over the puzzle list's maps calls each map `list`. The condition template and its copies are called `obj` and `nobj`. The remaining bonus time is called `posx`, as if it were a position. I want these locals renamed so each one says what it is. Behaviour must stay exactly the same: same objects built, same names and sprites, same timer text.

The coroutine that builds the map screen reads `result_PuzzleList.map` and loops over it with a variable named `list`. Each element is a single map. It has an `enable_flag`, a `name`, a `file_id_bg`, a `puzzle_type_id`, a `typeorder` and a `cell` collection of stages, and it is passed to `PuzzleMap.Initialize`. Calling it `list` makes `list.cell` and `list.typeorder` read as if they were properties of a collection. That is misleading, especially since `result_PuzzleList` itself is the actual list. I'll rename the loop variable to `map`. It reads naturally against `result_PuzzleList.map`, and `map.typeorder` makes plain that the type order belongs to each map.

The `map` name has to be applied everywhere the old variable is used. That includes the GameObject name, the background texture download, the `Initialize` call, and the type-order swap for types 2 and 3. It also includes the inner `foreach` over `cell`, and the `pinImages` and `selectcolor` lookups further down inside the stage loop. Those last two sit well away from the loop header, so they are the easiest to miss. If one reference were left behind the compiler would catch it, but I'll still check every reference. Before using the name I also need to confirm nothing else called `map` is already in scope inside this method, such as a field or another local. A field would only be shadowed, which is legal but confusing. A clash with another local would fail to compile.

In the stage-condition block, `obj` is the first child of `Cond`. It serves as a template: it is renamed "original", copied once per condition, and hidden after the loop. `nobj` is each copy. I'll call them `template` and `condition`. These are ordinary identifiers in C#, not keywords, so this is fine. `condition` should not collide with `conditionbase` or `conditiondebug`, but I'll make sure no other local named `condition` exists in the enclosing stage loop. The indexing into `condicon` by `puzzle_cond_icon_id` stays as it is. The existing comment about out-of-range ids still describes the behaviour, so I leave it alone.

In the bonus timer, `posx` is `bonusTime - HeaderController.dSecond`. That is the number of seconds left, not an x position, and the comment already explains it as remaining seconds formatted mm:ss. I'll rename it to `remain`. The division by 60, the modulo, the int casts and the two-character left padding all stay identical.

This is purely a rename. I am not touching the `enable_flag != 0` check, the type 2/3 swap, the lambda capture through `tmpstage`, or the 0.8 alpha on the mask colour. The map object's `name` field is still what gets assigned to the instantiated GameObject, and each condition copy's GameObject name is still set from its condition text. So no names visible in the hierarchy change, which matters if anything looks objects up by name. The only lookups I can see here are the child paths "Background", "Map/Contents", "Icon", "Text", "New", "PinImage" and "CondMask", and those are unchanged. The renamed identifiers are locals, so no other file can reference them.

No new test is really needed beyond confirming the project compiles and the screen looks the same. If there is a play-mode check, it should assert three things. First, each enabled map produces one element named after the map. Second, each stage gets one active condition copy per `cond_text` entry plus the hidden "original". Third, a remaining time of 125.7 seconds still renders "02:05".